The private helper that builds the "?" display-text layout for GS1 AIs is called GetFormatNew. The "New" suffix no longer means anything and makes readers look for an older variant. It should get a plain name, with no change in behavior.

The encoding path runs ConvertToCode128InputString on the AI values. It then calls GetFormatNew with the values and the Gs1AiTextFormat, and hands both strings to SetDisplayTextFormat. GetFormatNew builds the "?" layout for each AI. None gives an empty format, and GroupByFour groups the characters into fours. The "New" suffix suggests a sibling GetFormat exists or once did, which only confuses. I'll rename it to GetFormat. Before that I need to check that no other member in the class already has the name GetFormat with a clashing signature. The new method is private, so the fallout stays inside this class. I also need to find any other caller, or a reflection-based reference, that still uses the old name.

This is a pure rename. The body, the 100-character questionMarks limit and the Substring behavior all stay as they are. Existing tests of the display-text output for None, GroupByFour and the per-AI layouts should pass without change. It's worth confirming they still cover the value with the inserted check digit.